No host test yet covers a new player travelling to the past through the shop's time machine and then fishing the past's first stage. We want an end-to-end check that this route works: the trip, a perch caught and kept, the catch in the stage's records and on the game server, and the player landing back on the past's world map. Without it, regressions in the past theme go unnoticed.

The host tests already drive recorded touch sequences through Run, with a step budget, a touches file, a stop condition, a list of scene names and a hook that gives back the GameServer. I want one more in that style. It follows the time machine from SHOP_MAIN through LOADING to WORLD_MAP, then into STAGE, and stops once the scene list contains "STAGE", the loaded level is SCENE_LEVEL_NAME.WORLD_MAP, and WorldMapManager.shared exists. The touches come from a new recording, past-stage.touches, which I still need to make. I give it a budget of 2800 because the path is long: the time machine's tutorial, the lever, the world map, one-touch mode, the cast, the strike, the reel, keeping the fish, and the pause menu's exit.

The stage data needs a change too. The generated stage maps only copy the first stage's layers to 301010080, 301010090 and 301010091. Stage 302010010 would have no STAGE_..._0 map, so it has to join that loop, and I update the comment to say so. The assertions pin down several things. The last seven scenes must be in order, since earlier scenes from starting a new player come before them. The world map's theme must be 302, and the stage's fishRecord must hold one catch. On the server, account "Anna" must have m_worldMap 302 and a count of 1 for fish 201010020 in stage 302010010. Checking the server matters because the local records alone would not show that the catch and the theme change were synced.